A harvest setup payload cannot be built until the caller already knows whether custom traits are on, and that choice cannot change afterwards. Looking up the active template is now asynchronous, so callers need to create the payload first and decide on custom traits later.

Today the payload has one constructor visible here, taking the plot collector, navigation data, navigation service, a custom-traits flag and a resume flag. CustomTraitsEnabled has a private setter, so the flag is fixed at construction. HarvestRestarter now awaits GetCurrentConfigurationTemplate, and the custom-traits answer comes from that template. Any caller that wants the payload before or apart from that lookup has to make up a value. I could make the flag nullable or make every caller await the template first. Instead I am adding a shorter constructor for program code. It chains to the existing one with custom traits off and passes the resume flag through. I am also making the setter public so the flag can be turned on once the template is known.

The new constructor takes the navigation service before the navigation data, which is the reverse of the existing order. The types differ, so overload resolution is unaffected, but I should keep it in mind when calling. If a caller forgets to set the flag, custom traits stay off, which is a quiet default. Code that assumed the flag never changes after construction, including plugins, still needs a look now that it is publicly settable. Tests should check three things. The new constructor leaves CustomTraitsEnabled false and keeps the resume flag. Setting the property afterwards takes effect. The existing constructor still honours the flag it is given.